The test backend can't serve the new tests. Update-download tests need it to answer "Range: bytes=N-" requests with a 206 and to drop a connection partway through, so resume and SHA-256 checks can be exercised. The game-library and VPN-preference tests need the redirected data folder to exist, or files land in the wrong place. Both should work from the fake backend.

FakeBackend's static constructor only sets XDG_DATA_HOME to a per-process temp folder. Nothing creates that folder, and the folder lookup gives an empty string for a folder that does not exist. So GameManager and VpnPreferenceService would probably resolve their data paths wrongly on a fresh run. The fix is to create DataHome first, then set the variable, both in the static constructor, so every test that touches FakeBackend.DataHome gets it ready before any service reads it.

Respond today returns a status and a body, and the listener loop turns that body into bytes: a string as it is, anything else as web JSON. A test can't read request headers, set Content-Range, write part of a stream or abort. I could add more special body types, but an escape hatch is simpler. If the body is an Action<HttpListenerContext>, I set the status, hand the context to the action, and skip the normal write, because the action owns the response and may call Abort. Still, it should be able to override the status, for example to 206. I also widen the doc comment to mention byte[] and the action. The update tests should pin down that the first request gets cut off halfway and the retry carries a Range header and finishes.